The click-handling code in the Menu script stores the mouse position in a vague `v3` variable and then overwrites it with a world-space point. That makes the button hit-test harder to follow. I want the same behaviour, but with the converted point clearly named and built in one place.

Right now the code copies Input.mousePosition into `v3` and then reassigns `v3` to the result of Camera.main.ScreenToWorldPoint. So one variable holds a screen-space point first and a world-space point afterward, and its name says neither. The raycast that follows, Physics2D.Raycast with Vector2.zero, only needs the world point. The existing comments already explain why the mouse z being zero is harmless and why a zero direction tests only the colliders under that point.

I'll fold the conversion into a single declaration named `touchPos` and pass that to the raycast. I'm keeping the comments where they are. I'm not moving to a helper method or to Physics2D.OverlapPoint, because this should stay purely a readability cleanup that leaves hit detection exactly as it is. Nothing else in the file refers to `v3` after the raycast, so the hit.collider check stays as it is. A quick manual check that clicking each menu button still triggers it is enough.